The Rik76 2009 report counts the wrong pupils in a few places. The repeater count in section 4 filters on a "move class" order type. Rows 24 and 25 under table 2, meaning home-schooled pupils and the disabled among them, filter on a raw StudyType value of 0. Both work today only because the enums alias several distinct meanings to the same value. Once order types and study types become distinct values, these counts must still mean "kept for a repeat year" and "taught individually at home", so the report figures stay correct.

Today the section 4 query3 counts students who have an order of type OrderType.MoveClass in the previous study year and who are still enrolled in one of the given schools on the report date. Its comment describes this as moving between classes. In the OrderType enum, MoveClass is currently an alias of StudentOstavlenNaVtoroyGod, along with ArriveFromOtherOu and TrialMoveToNextClass, so the query actually returns repeaters. The enum is being split so that MoveClass, TrialMoveToNextClass and ArriveFromOtherOu become their own values at the end. After that split, this query would silently start counting class moves.

The intended meaning of the Rik76 row is repeat-year pupils. I bind the order parameter to StudentOstavlenNaVtoroyGod directly and do not keep a now-misleading alias. I also update the comment to say "kept for a repeat year". The other reports that used TrialMoveToNextClass or ArriveFromOtherOu for repeaters get the same treatment, so every repeater count uses one name.

Rows 24 and 25 compare (int)s.StudyType == 0. In the current StudyType enum, 0 is Individual, with Normal aliased to it. The reordering makes Normal 0 and Individual 1, so the literal would start counting ordinary pupils. I compare against StudyType.Individual instead, which keeps the meaning and no longer depends on numeric layout. Row 25 keeps its filter on Deviation.Invalid != null and only changes the study-type test. Elsewhere, the plan-based counts that passed StudyType.Normal for the individual rows also need to switch to Individual. Any persisted data stored as integers probably needs a migration. I should check that separately, because 0 now means something different.

For tests, I want a fixture with one pupil per order type in the prior year: repeat-year, move-class and arrival. Only the repeat-year pupil should appear in query3. For rows 24 and 25, I want a Normal pupil and an Individual pupil, with and without an invalid deviation. That pins the counts at 2 for home-schooled and 1 for the disabled pupils among them.